When a SQL deadlock (error 1205) triggers the one-time retry in the generated data providers, the "will be executed one more time" notice is logged at a different level depending on which provider handles it: one provider uses the Low level, others use Information or Info. Anyone filtering or routing logs by level therefore sees the same event classified inconsistently. A deadlock that is being retried is not a failure. I want every provider to publish this notice at the single informational level, so it is filtered and reported the same way everywhere.

In this provider, the insert, update and four select/load paths all catch the SQL exception. Each one checks reTryOnSqlException and ex.Number == 1205, and then publishes a message through LoggingManager.Publish at LogEntryLevel.Low before retrying. After logging, each path tidies up for the second attempt. Insert and update clear the shared DataAccessService parameters. The load paths close the first reader if there is one. One path adds no parameters of its own, so it clears nothing. Only the level passed to Publish is a problem. The message text and the retry logic are fine.

The cause is drift between the generated providers. The sibling providers publish the identical notice at LogEntryLevel.Information in one file and LogEntryLevel.Info in two others. This file uses Low, which misstates the event further, because the retry is a routine, recoverable step and not a low-priority fault. Those sibling files are moving to LogEntryLevel.Informational. This file has to match, or it becomes the odd one out under level-based filtering. I still need to check the LogEntryLevel enum itself. Low, Info and Information are probably being retired or are no longer meant to be used. Call sites left on an old name would then either stop compiling or keep logging at the wrong level.

I will set the level at each of the six call sites in this file. The other obvious option is to keep the old names alive as aliases of the informational value. That would leave several spellings for one meaning, which is how the inconsistency started, so I am not doing it. The code lives in a Generated namespace, so the template or generator that emits these retry blocks probably needs the same correction. Otherwise the next regeneration brings back whatever level it currently writes, and that needs a look. The further providers that are not in front of me also need to be brought to the same level in this pass.

I am deliberately leaving several things alone. The message strings keep their current wording, including "statment" and the doubled "connection error connection error" in the insert path. Anyone already searching logs for that text keeps matching it. Fixing the wording is a separate decision. The order of operations stays the same: log first, then clear parameters or close the reader, then make the recursive call with false so at most one extra attempt happens. Exceptions with any other number still skip this block entirely, so they produce no informational entry and take the same path as before.

One more point to verify is whether any sink or configuration maps Low to a particular destination. If so, retry notices would go elsewhere once they are informational. That shift is the intended outcome, but it is worth confirming that nothing depends on the old routing.

A test should pin down the level itself. Drive an insert, an update and a load through a data access stub that throws a SqlException with Number 1205 on the first call and succeeds on the second. With reTryOnSqlException true, assert that exactly one entry is published, that it uses the informational level, and that the operation runs once more. Add a case with a different error number that asserts no such entry appears and the exception propagates. A simple check that no retry block in the generated providers still passes Low, Info or Information would also catch future drift.